Players can't throw the spear at a boar yet. The way it works in the game is to hold the secondary button until the aim is charged, then press primary. A thrown spear should kill the boar. A boar kill should also be worth a full hunting level, so the skill notification appears. Without this, the hunting path of the game can't be played or tested.

The player setup in this file clears the ladder and ledge, wires the skills, and builds the ghost's collider. The player's Animater has no animations, so the spear's secondary idle, SPEAR_SECONDARY, has no clip. Probably the aim never counts as charged, and the throw never fires. I will give the Animater one linear one-second clip under that type through its `_animations` field. The comment ties that second to 0.5 s at the zoom's double speed. That keeps the charge short and predictable, and I don't have to build a real controller.

The skills' exp rewards asset gets an empty `_expRewards` and then `OnValidate`. With no `_rewardsDictionary` set, a kill probably gives nothing noticeable. I'll set SMALL_KILL to 100 so one boar raises hunting a level. The other sources stay at 1 point. The spear's item, with secondary use and projectile damage, and the combined Mouse1+Mouse0 key in the host's input change alongside this. The test should throw the spear from the start and check three things: no boar remains, a ragdoll holds the spear, and the PLAYER_SKILL_HUNTING message shows.